Currency checks in the item sell panel and other UI code cast CURRENCY_TYPE values to int at every call and comparison. This noise hides intent and lets mismatched integers slip through. Call sites should pass and compare the enum directly, with behaviour unchanged.

In the sell panel, the price label is only updated when the item's SellType equals gold. Today that check casts CURRENCY_TYPE.GOLD to int. The icon lookup through Util.GetCurrencyIconSpriteName takes the same cast. Both spots assume the APIs and the table field work on plain ints. Once SellType and the currency helpers accept CURRENCY_TYPE, the casts add nothing, so I drop them and compare against the enum. A cast left behind would only blur what the code means. I leave the gold-only branch as it is, so other currencies still keep their earlier label text.

This only compiles if ItemList's SellType and the helpers it reaches take the enum. So the signatures of Util.GetCurrencyIconSpriteName, GetCurrencyName, RegistCurrencyButton and ShowCurrencyShop change too. So do the NetdataManager calls CheckCurrency, GetCurrency and SetCurrency, and UIManager.SetCurrencyCountLabel. Every caller has to be updated in the same pass. The UISoundList indexing by UISound changes the same way. A test should pin down that a gold item still shows the gold icon and SellValue times the item's value.